Several report classes in the reports plugin carry XML doc summaries that are only short codes such as "C22 detailed.", "C23 summary.", "C21: …", "C16." and "C26.". Anyone reading the code or the generated IntelliSense/API docs has to know an outside numbering scheme to understand what each report is, and that numbering means nothing to most maintainers. The summaries should describe each report in plain words instead: missing card or vehicle unit downloads (detailed or summary), invalid digital signatures, and card or vehicle unit download reminders. Report behaviour must not change.

Right now each exported report class in this file has a one-line summary that names it by a code rather than by what it does. MissingCardDownloadsReportDetailed and MissingCardDownloadsReportSummary say "C22 detailed." and "C22 summary.", the two VU variants say "C23 …", InvalidDigitalSignaturesReport starts with "C21:", and the two reminder reports say only "C16." and "C26.". The class names already hint at the meaning, but the summaries are what appear in tooltips and generated documentation, and a bare code there explains nothing.

The fix is to rewrite each summary so it stands on its own. The constructor arguments confirm the meaning I want to write down: the missing-downloads classes pass a report key plus two booleans to MissingDownloadsReportBase, and the names and keys ("MissingCardDownloads", "MissingVuDownloadsSummary" and so on) make clear which is card versus vehicle unit and which is detailed versus summary. So "Missing card downloads, detailed." and the matching wording for the others follow directly. For the reminder pair, CardDownloadReminderReport and VuDownloadReminderReport become "Card download reminders." and "Vehicle unit download reminders.". The invalid-signature report already has a useful description after the code, so I keep that sentence and drop only the "C21:" prefix. I spell out "vehicle unit" rather than "VU" because the goal is to be readable without insider terms.

I could move the codes into a remark or keep them in parentheses, but that keeps the dependency on a numbering scheme the reader may not have. If the codes matter somewhere else, such as in specifications or UI labels, they probably live in resource strings or configuration, not in code comments. It is worth a quick look to check whether anything else depends on them.

Nothing executable changes. The Export attributes, PartCreationPolicy, base classes and constructor arguments stay the same, so MEF composition and report selection behave as before. The only thing to watch is that the new text is valid XML inside the summary elements. No ampersands or angle brackets are involved, so that is fine. Other classes in this file, and probably the matching interfaces such as IMissingCardDownloadsReportDetailed or ICardDownloadReminderReport, may carry the same kind of code-only comments. I should check them so the wording is consistent across the plugin, and update them in the same way if they do.

No behavioural test is needed, since no logic moves. What matters is that the project still builds without new documentation warnings, which would show up if XML doc generation is turned on and a tag were malformed. Any existing tests that resolve these reports through their exported interfaces should keep passing unchanged, because no exported contract is touched.